On the build form, after a successful OK the fields get laid out again and the location field jumps from its place. The fields from the location down should be laid out again where they were, and the fields above stay untouched.

SetTrackByFieldVisAndLoc walks every control in ctrlList. It skips hidden track-by fields and disabled non-track-by fields. Every other control goes into the next row counted from the anchor point. When the build form resets after OK, it probably passes the location field's position as the anchor with a list that still holds fields above it, such as the item field. Those upper fields get placed into rows starting at the anchor, so the location field and everything after it move down. The simplest fix that keeps callers unchanged is to remember anchor.Y and skip any control whose Top lies above it. The anchor then means "the place of the first field laid out", and I will update the summary to say that.

An edge case is the first-time layout, where the anchor is the first field's own place. No control sits above it, so nothing changes there. Other forms that call this method still need a look. In the BuildForm test I will record LocationEdit.Top before the OK and after it, and assert the two are equal. The existing assertions on the stock effects stay as they are.